The report generation in SylaLio has three problems. It opens an ODBC connection and never closes it, so repeated runs leak connections. It crashes with an index error when the dataset comes back with no rows. It also reads the XML settings from the default name even when a specific file has been chosen. The report should release its connection on every path, tolerate empty results, and honour the chosen file.

In the report method, `thisConnection` is opened right after the `OdbcDataAdapter` is built, and the method runs for over a thousand lines. It never closes the connection, so any exception or normal return leaves it open. The simplest fix that holds on every exit path is to wrap everything after `Open()` in a try/finally that calls `thisConnection.Close()`. A `using` block would also work, but it would mean re-indenting and restructuring far more of this very long body. In the ticket-printing branch, `Job` and `Producto` are seeded from `Rows[0]` with no check. An empty table throws there, even though the `foreach` over the rows would handle zero rows fine. I'll guard those two reads with a `Rows.Count > 0` check and keep the empty-string defaults.

The XML reader is built from `xmlNombre`, even when `TheFile` holds the file that was actually located. I'll pass `TheFile.FullName` when `TheFile` is non-null and fall back to `xmlNombre` otherwise. I should probably check where `TheFile` is set, to make sure it points at the same settings file. For tests, I want to confirm three things. The connection should end closed after a normal run and after a thrown exception. An empty dataset should produce no tickets without crashing. A non-null `TheFile` should be the file that gets read.